A comment in the estate-add form's setup code says the price and size boxes are toggled by "the ckb* handlers of .2.cs". That file reference is unclear and points readers nowhere useful. The comment should name the real file holding those check-box handlers, frmEstateAdd.Events.cs, so maintainers can find them.

The setup code creates the sale, rent and mortgage price boxes and the store, parking and terrace size boxes. It starts each one hidden and disabled, and a comment explains that the ckb* check-box handlers make them visible later. The comment says those handlers live in ".2.cs". That is not a usable file name, so anyone following the note cannot tell where the handlers are. The handlers probably sit in the partial-class file frmEstateAdd.Events.cs, and I still need to confirm that before writing its name.

This is a comment-only fix. I am replacing the unclear reference with the real file name and leaving the loop that sets Visible and Enabled to false untouched. Nothing changes at runtime, so no test applies. The only check is that the named file exists and actually holds the ckb* handlers. I may also look for any other comments that point at ".2.cs" in the same way.